A dragonfly set to be only switched off, not destroyed, turns itself off when it starts off screen ahead of the player. When the pool switches it back on while it is still off screen, it should turn itself off again. Separately, hurting and killing an enemy should log no errors.

My guess is that the dragonfly checks whether it is off screen ahead only once, probably in a one-time setup step or behind a flag that is never reset. With disableOnly set, the object is kept and reused rather than destroyed. A second activation then skips the check, and the fly stays live far from the player. I would rather run the check on every activation, or clear whatever state blocks it, than add a special case in the pooling code. That way each reuse behaves like a fresh spawn. I still need to look at how rend and the visibility test interact when the object is re-enabled.

The test builds a fly at x 60 with flySpeed 0, so it cannot drift into view. It then checks that the fly starts inactive, switches it on, steps once, and expects it inactive again. I also want the existing hurt-then-killed-once test to confirm that UnityHost.Errors stays empty, so nothing in that path logs an error.